In the endnote and footnote route content, several Word element names carry a stray space after the "w:" prefix, such as "w: altChunk" and "w: bookmarkEnd". Because entries are compared exactly as written, these elements are never recognised inside endnotes and footnotes. They should match, and the doc comment should stop saying that spaces are included.

The `_endnoteContent` and `_footnoteContent` arrays list the element names given to a MarkEntityAsHandledRoute instance, and the doc comment says they are compared as written, spaces included. Five entries in each array have a space after the prefix: altChunk, bookmarkEnd, commentRangeEnd, commentRangeStart and customXml. Their neighbours, "w:bookmarkStart", "w:p" and "w:permStart", have no space. A qualified XML name never contains a space, so an exact comparison against "w: altChunk" can never succeed. Those elements therefore probably fall through to whatever route handles unmatched content. The pairing is also odd: bookmarkStart is caught but bookmarkEnd is not.

I am correcting the strings themselves rather than trimming or normalising inside the comparison. The route is documented to compare literally, and changing the matching would affect every other caller. I am also removing "spaces included" from the comment so it no longer seems to approve the typo. The rest of the file and any other route tables still need checking for the same pattern. A test should feed an endnote and a footnote containing bookmarkEnd, commentRangeStart/End, customXml and altChunk, and check that each one is marked as handled.